The test files each carry their own copies of the same small scene-building helpers. There is a way to create a component with its inspector fields linked before it wakes, and a mouse click at a world point. Each setup also registers the same progress-bar placeholder prefab. These copies have already drifted in name and signature; one file calls the helper Linked and another calls it Make. Fixing or extending one means hunting down every copy. The tests should share one set of these helpers and one place for the common setup, and their behaviour should not change.

Right now this mini-games test class (colouring, jigsaw, path following, Destroyer, TouchDiver and SetupController) has a private static Linked<T> that builds a GameObject. It deactivates the object, adds the component, runs the link callback and reactivates it, so Awake sees the linked fields. It also has a ClickOn that moves the host mouse to the camera's screen point for a world position, presses button 0 for one frame and releases it for the next. Its constructor registers a placeholder GameObject with a ProgressLoadingLevel under "prefs/progressBarMeshed". The arcade tests have a line-for-line copy of Linked. The KillRed tests have the same thing named Make, with an optional link. The TicTacToe and Ludo tests each have their own click routine and register the progress bar in a slightly different way. TicTacToe also has its own object Count.

This is plain duplication, and it has already split: two names for one helper, one with a defaulted callback and one without. I want a single static class, Scene, holding Make, MouseClick, Count and the other small builders the test files share. Each file imports it with `using static Scene;`, so call sites stay short. Most of the rest of the class becomes simple rename edits. I take KillRed's shape for Make, with link defaulting to null and `link?.Invoke(c)`, because it is a superset of Linked. Every existing Linked call passes a lambda, so the switch changes nothing for this file, and later tests can make a bare component without an empty lambda.

For clicks I could have every test call MouseClick(cam, world) directly. I keep the local ClickOn as a one-line wrapper over MouseClick instead. The class holds the camera in a field, so the wrapper keeps call sites as they are. Ludo and TicTacToe do the same thing with ClickAt and Click(spot). The press/release-over-two-frames timing has to stay exactly as it is. Input handlers that check button-down in one frame and button-up in the next depend on it.

The progress-bar prefab is the part that can't just be deleted. Scenes that finish or move on a level instantiate "prefs/progressBarMeshed", and without a registered prefab those loads would fail. It has to come from something every test runs, most likely the shared reset, so that Host.Reset provides it. I still need to check where Host.Reset clears Host.Prefabs and put the registration after that. The copies also differ: some add ProgressLoadingLevel to a placeholder GameObject, and others take a ProgressLoadingLevel placeholder's gameObject. Both end as a GameObject carrying ProgressLoadingLevel, so one form is enough.

Other files change along with this one: the arcade, KillRed, TicTacToe and Ludo tests all drop their private copies and progress-bar setup and import Scene. The remaining test files probably need the same sweep. I will also put Asset, Thing and Shows in Scene, since those patterns likely repeat elsewhere. Name clashes need a check. A file that still declares its own Count or Make would shadow the imported one or make the call ambiguous, so each local copy must go when a file switches over. The `using System;` in the KillRed file can go once its Action<T> parameter is gone.

No new test is needed. The existing tests are the check: every Linked-to-Make call site should behave the same, and the colouring, path-following, Destroyer and TouchDiver setups should still wake with their fields set. Any test that reaches level over, such as SetupController's, still needs the progress bar to load without a per-class registration. If those pass after the constructor lines are gone, the shared reset is doing its job.